Registering or renaming a client is wrongly rejected as a duplicate whenever an existing client's name merely contains the new name. For example, "Portal" clashes with "Admin Portal". Also, a failed save during client creation is silently swallowed, and a success is reported anyway. Only exact name matches should count as duplicates, and save failures should surface to the caller.

The duplicate-name search builds its query with c.Name.Contains(clientSearchCondition.Name). That means any existing name that includes the given string is reported as a match, so legitimate names get blocked; the comment above it even describes "Portal" matching "Admin Portal". I'm switching to an equality comparison, c.Name == clientSearchCondition.Name, and updating the comment. I'm not reaching for a case-insensitive variant. Whether "portal" versus "Portal" counts as a duplicate probably depends on the database collation, and I'd rather leave that as it is than change semantics here. The TenantId filter stays as is, so the uniqueness check remains scoped the same way.

Separately, the create path wraps SaveChangesAsync in a catch block that is empty, so a failed insert falls through and the Id still gets returned. I'm rethrowing with a bare throw to preserve the stack trace. Callers may need a look to confirm they handle the exception.

Tests should pin down three things. A substring name is no longer a duplicate. An exact name within the same tenant still is. A failing save propagates the exception.